The private helper that emits interface member implementations for a concept's extra bases is spelled "Implemntation" in its method name and in its summary comment. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, and the generated output must not change.

Right now GenerateInterfaceImplemntation is called in two places. One is the loop over concept.Bases.Skip(1) in the class generation code, where members from the additional bases are emitted because the class does not already inherit them. The other is the method's own recursion over concept.Bases. The excludes set is updated as members are emitted, so a member reachable through several bases is generated only once. The typo appears in the method name and in its summary text "Generates the interface implemntation". Since the method is private, renaming it should only touch these call sites in this file, though I'll still search the project for the misspelled name in case reflection or a string refers to it.

This is a pure rename. The parameters, the excludes bookkeeping and the order of recursion stay as they are. The recursive call has to be renamed together with the declaration or the code won't compile. No new tests are needed. The existing generation tests should still pass and produce byte-identical output.